When a sentence carries Word formatting and is handled as XML text, the translation tools break. Once a pair has been written, its source is hidden. Reading that source back can then miss text, and the plain text taken from the source does not match the XML. On insert, the target is written as raw text, so the tagged markup is lost or shows up literally. Formatted sentences should round-trip like plain ones.

When the source range comes from an existing pair's bookmark, the code duplicates it into _CurrSrcRange and reads CurrSrcRangeText. The add-in hides the source of a written pair, so the range's text retrieval probably skips hidden characters and returns little or nothing. I set TextRetrievalMode.IncludeHiddenText to true on the duplicate before reading. When IsXmlText is set, SrcXmlText comes from WordXmlManager.GetAnyRangeXmlText, but srcText stays the plain range text, so what is matched and shown can differ from the XML form. I run the XML through an XmlRichTextBoxManager and use its XmlTagText as srcText. That keeps both views consistent, and the final length check then works on that text.

On insert, tarRange.Text = tarText writes tags literally. When aTransInfo.IsXmlText is set I use WordXmlManager.SetRangeXmlText on tarRange instead. It takes a ref, so tarRange should end up covering the inserted content before the bookmark and font are applied. The caller also sets IsXmlText from XmlManager.HasData before saving, and the reading code sets it to true for XML text. Tests should cover re-reading a hidden source and inserting a formatted target that keeps its formatting and gets the right bookmark span.